The base page's save handling still uses the old, opaque names for task ids, parameter sets and the save result: a placeholder id for "no id yet", a numbered id for the camera setup page, long parameter-set names and a cryptic saved flag. The model and navigation now use clearer, descriptive names, so this page should follow them and keep building. Leaving a page must still prompt to save only when the relevant parameters are modified, and saving must go to the same parameter set as before. Without this, the page falls out of step with the rest of the app.

The base page keeps a `_pageId` that starts as `eTaskId.NoTab` until the page gets an id. `ShowSavePage` returns true without a prompt when the page is `Setup01` and `CurrentModified` is false, or when it is any other page and `SetupModified` is false. Otherwise it asks the user. On yes, it saves `SetupParameters` for `Setup01` and `CurrentParameters` for every other page. On no, it calls `Cancel`. `SaveWithoutDialog` picks the set the same way and returns `res.parSaved`.

The model is moving to descriptive names. The navigation tree now builds its leaves from ids like `eTaskId.SetupCamera`, and view models use `eParameterSet.Current` where they used other set names. So this page has to follow: `NoTab` becomes `Undefined`, `Setup01` becomes `SetupCamera`, `SetupParameters` and `CurrentParameters` become `Setup` and `Current`, and the save result's flag is now `success`.

I prefer a straight rename to obsolete aliases or a mapping layer. Aliases would leave two names for one meaning in an enum that the new router uses everywhere, and the old numbered name says nothing about what the page is. The doc comments change with the code so they name the same ids. The behaviour stays the same. A page that never gets an id still falls into the "not camera setup" branch and checks `SetupModified`.

One thing needs a look, and I will not touch it here. The comment says the camera setup page checks and saves the current set. The code checks `CurrentModified` for that page but saves the `Setup` set on yes, and it does the reverse for other pages. The rename keeps that pairing exactly, so nobody should read the new names as a fix.

Every other use of the old enum members and of `parSaved` has to be renamed too, and the build will find any I miss. A test should pin down three things:
- With nothing modified, each page leaves without a prompt.
- Answering yes, or calling `SaveWithoutDialog`, on the camera setup page and on another page passes the same set to `SaveParameters` as before the rename.
- `SaveWithoutDialog` returns the service's `success` value.